The typing text panels fail when they step through message slots that haven't been filled yet. Advancing with NextString, or starting the loop before the user-name setter runs, hits empty slots and errors. Unfilled slots should behave as empty text: nothing typed, no error.

Right now MultiStrings is created as an array of 10 strings with no values, so every slot is null until a setter fills it. Slot 0 stays null until namaScan runs. Start copies that null into ORIGINAL_TEXT, and the comment only says that nothing may start the loop before then. Any path that reads an unfilled slot gets null, probably a null reference in the typing code. That includes stepping through slots with NextString, or a class like MtTextProfesi that never fills slot 0.

I could add null checks wherever a slot is read. It is simpler and more robust to make the array start as String.Empty in every slot, via Enumerable.Repeat. An empty slot then just types nothing. Each file probably needs a System.Linq using, which I still need to check. The same pattern lives in MtTextJodoh, MtTextProfesi, MtTextFtv and MtTextDialog, so they all get the same initialiser. The stale comments about null should now say "empty". A test should cycle NextString through all 10 slots on a panel and assert that no error appears.